When an actor turns onto a new axis while moving left or up, it does not snap onto the tile grid centre the way it does when moving right or down. It ends up drifting off the lanes. Also, after a position clamp at the map edge, its collision rectangle stays at the old spot. Turning should line up the same way in every direction, and collision should follow the clamped position.

In the direction switch, each case checks that the actor sits on a grid line (modPosY or modPosX modulo offset equals zero). It then calls LockOnCenterNode only when the velocity on the other axis is greater than zero. So a turn from upward or leftward motion, where that velocity is negative, never snaps to the node. The sign test is wrong. What matters is whether the actor is moving on the perpendicular axis at all. I'll change all four cases to test for a non-zero value instead. I'm not adding separate negative branches, because the snap itself does not depend on the sign.

Separately, the bounds clamp at the end of the position update moves Position, for example to TileMapRect.Top, but it leaves the collision rectangle stale until something else refreshes it. Calling UpdateCollisionRect after the clamp keeps the two in step. A test should move an actor with negative velocity and check that it locks on centre. It should also check that the collision rect matches the position after an edge clamp.